On Mono, the folder list on the settings tab keeps items that were never typed in. The grid seems to add an empty entry each time its blank new row is entered, and that entry never goes away. Deleting, browsing, loading or saving can then act on the wrong rows, or fail outright. What is saved to config.xml, and where the next wallpaper comes from, must be exactly the folders the user sees and edited in the grid. Deleting one folder, editing another and pressing Save should leave only the folders that remain.

Today `uxPathsGrid` stays bound to `_pathGridBindingList` for the whole life of the form. The delete and browse branches of the cell-click handler change the list while it is bound. `LoadSettings` clears and refills it the same way. `SaveSettings` projects it with `Distinct().Select(x => x.Value.Trim())`. On Mono, the grid adds a fresh `PathGridData` each time its new row is entered and keeps it, so the list collects items whose `Value` is null. Saving then calls `Trim` on null and probably throws. Even before that, `e.RowIndex` no longer lines up cleanly with the list, so `RemoveAt(e.RowIndex)` can remove the wrong entry.

The Count check and a null check inside the save projection do not fix this on their own. The empty items get in the way at every point where the list changes, not only at save. The grid can also add another one while the list is still being edited. So I want one helper that all of these paths use before they touch the list. While the list is still bound, it calls `CancelNew` on the last index, so a pending add is rolled back properly. Then it sets `DataSource` to null and removes every item whose `Value` is null. After the edit, the delete, browse and load paths set `DataSource` back to `_pathGridBindingList`. Nothing can slip in between, and the grid rebuilds from a clean list.

In the browse branch, the dialog has to be shown before detaching. The user is still looking at the grid while the dialog is open, and the row's current path is read from the still-bound row first. So I keep the dialog result in a local and detach afterwards. The grid is reattached whether or not the user chose a folder.

On edge cases: `CancelNew(Count - 1)` on an empty list passes -1. I expect the binding list to ignore any index that is not its pending new item, but that is worth confirming. Only a null `Value` counts as junk. An empty string stays, because that is a real cell edit and `Trim` handles it. In `SaveSettings` I detach before projecting and do not rebind there, so I still need to check that something reattaches the grid after a save, probably the reload that follows. Otherwise the settings tab would show an empty grid.

A test should pin down two things. First, starting up with a saved folder builds the wallpaper and shows exactly that folder in the grid, ignoring the new row. Second, after deleting one row through `OnCellClick`, editing the other row's path and pressing Save, config.xml holds only the edited folder, and the next wallpaper's images all come from it.